The attribute-value setter in the V261 API wraps its type conversion in a try/catch whose catch block only rethrows. It adds nesting and noise without changing behaviour. The code should read plainly while keeping its existing conversion and error behaviour.

Right now the setter casts the attribute to number, bool, date and text interfaces. It assigns the value directly when it already has the right type, and otherwise parses `value.ToString()` with `Double.Parse`, `Boolean.Parse` or `DateTime.Parse`. All of that sits inside a try whose `catch (Exception) { throw; }` just rethrows. A bare `throw` keeps the original exception and stack trace, so the wrapper does nothing. Removing it leaves the if/else-if chain exactly as it is and exceptions propagate the same way. I prefer removing it to adding real handling such as logging or wrapping, because callers probably already depend on the raw parse exceptions.

The same rethrow-only pattern shows up in sibling code that I'm cleaning up at the same time: another V261 setter, the V4 remoting client initialization, and a transaction loop in the V261 Unsupported namespace. In the V4 case I keep the note that a failed setup leaves `initialized` false. Tests should pin down that a value that can't be parsed, such as non-numeric text for a number attribute, still raises the same exception type, and that typed values are still assigned directly.